The WKT editor's map tests can open an area, tap markers and press menu buttons, but they cannot pan the map the way a user's finger does, nor tap an empty spot on the map. So moving a vertex to a new place and splitting a segment cannot be driven end to end. The test driver needs both gestures so these editing flows are covered.

The map test driver already has helpers that run on the main thread through app.OnMain, such as tapping a Google marker the way the marker click listener hands it over. It has nothing for panning or for tapping the bare map. The editor probably tells a user pan apart from a camera move made by code by looking at why the move started. So a plain MoveToRegion is not enough to stand for a pan. The Google map has to report CameraMoveStarted with ReasonGesture first. The event has no public raise method, so I read its private backing delegate by reflection and invoke it. Then I move the UnitMapControl to the target position with MoveToRegion and keep the span from VisibleRegion, so the zoom stays the same. That reflection is brittle, but it is the only route short of a real gesture.

For the tap on the map I use SendMapClicked on the control. That goes through OnMapClicked, so the editor's OnMapClick sees the same tap a user makes, hit test on a segment included. This matters because OnMapClicked now stops relaying a tap that the editor keeps. Both helpers take longitude before latitude, to match WKT order. The test that uses them should check that a deleted vertex lowers the distinct point count, that a panned and validated vertex lands on the new point, that a split brings the count back up, and that the returned WKT holds the moved point.